When the log analyser runs while the licence server is still partway through writing a line, that partial line is parsed as if it were complete. The saved offset then moves past it, so the line is never read whole. Each pass should handle only complete lines. An unfinished line should be picked up in full on a later pass.

Right now the code seeks to the saved offset logData.LINES, wraps logFile directly in a StreamReader and reads to the end. Afterwards it sets LINES to logFile.Length. If the server is mid-write, the last line read is a fragment. That fragment gets matched against the regexes, which at best gives a wrong event and at worst drops it. Because the offset jumps to the end of the file, the rest of the line arrives on the next pass as its own bogus line. I'll read the bytes from the offset up to the end into a buffer, trimmed to what Read actually returns. Then I'll find the last '\n' and feed only the bytes up to and including it to the StreamReader through a MemoryStream. LINES advances by exactly that count, not by the file length. Splitting on the byte '\n' is fine for this log, though a multi-byte encoding would need a second look.

If there is no newline at all, the count is zero, nothing is parsed and the offset stays put. The Convert.ToInt32 overflow behaviour stays, now applied to the summed offset. A test should analyse a log and then append a half line with no newline. It should run AnalyseData, complete the line, and analyse again. The test must check that exactly one Out event appears, with the full product and user.